Several test classes each keep their own private copy of the same helper that opens the test database outside any session, runs work in a committed transaction and cleans up. Other test files reach into a scenario class's helper for direct database access. This duplication should go: one shared entry point on the test host fixture, used everywhere. Behaviour must stay the same.

Today this test class carries a private generic NoBanco that takes a function of AppDataContext. It calls WorkingUnit.InitWithoutSession on HostFixture.Banco, starts a transaction, runs the work against WorkingUnit.GetDb(), commits, and calls FinalizeWork in a finally block. The same body is copied into at least two other test classes. Some tests also call CenarioDeComprasEVendas.NoBanco or CenarioDeEstoques.NoBanco, a sessionless variant that takes no argument. Copies like these drift apart, and tests should not depend on scenario classes for plumbing.

My plan is to put two public helpers on HostFixture. The first is NoBanco(Func<T>), which only does init and finalize, for code that uses the program's repositories and manages its own transaction. The second is NoBancoComTransacao(Func<AppDataContext, T>), which wraps the first and adds start and commit. Keeping two helpers instead of one preserves the difference between repository calls that commit themselves and raw table inserts. In this file I delete the private copy and point the soil-analysis and fleet setup calls at HostFixture.NoBancoComTransacao. Behaviour is unchanged: if the work throws, nothing is committed and FinalizeWork still runs. The scenario classes' own NoBanco helpers probably need a look to see whether they can go once their callers have moved. Because this is a refactor, the existing tests still passing is the check I need.